In the FAT service load wrapper, the local that holds the native result of the load call has the vague name ret2, which sits confusingly beside the output ret. Give it a name that says it is the returned handle, with behaviour unchanged.

Right now the method converts uuid to an unmanaged string with Module1.cs and calls Module1.fFATS_Load. It reads GetLastError at once and copies the result into the IntPtr ret. It frees the string with FreeHGlobal, then checks the raw pointer for null to build an error message. The local is called ret2, which reads like a second return value rather than the native handle, and sits too close to ret. I want to call it handle, since that is what fFATS_Load gives back.

This is a plain rename inside one method. The declaration, the assignment from fFATS_Load, the cast into ret and the null check all have to use the new name. Nothing else changes: not the order of GetLastError, not the freeing of _uuid, not the error handling. I keep the null check on the raw pointer rather than comparing ret to IntPtr.Zero, so the logic stays as it is. No new test is needed; existing behaviour on both a good load and a failed one should hold.